In SendTipToDealer, the local message object is named `mesaj`. That name is not English and does not follow the file's convention of an `l` prefix for locals. This makes the method harder to read next to its neighbours. Rename the local so it matches the codebase style. The message sent and the behaviour must stay exactly the same.

SendTipToDealer builds an MpokerMsg.GenMiscVec in a local called `mesaj`. It fills single-entry arrays for shorts, ints and floats, puts the tip amount in mLongs, and sets an empty string in mStrings. It then assigns the session token and the next message index, and passes everything to SendMessageUnReliable under CL_REQ_TIP_TO_DEALER. The only problem is naming. Other locals in the method, such as `lMsgID`, use the `l` prefix, so `mesaj` stands out. I'll rename it to `lData`, which reads as the payload being sent.

This is a purely mechanical rename inside one method. Every reference must move together: the array assignments, mToken, mMsgNumber, and both arguments to SendMessageUnReliable. That keeps the field values, the message ID and the reliability flag unchanged. I'll leave the explanatory comment about mLongs[0] alone because it names no variable. No other file refers to a method-local, so nothing else needs touching. Other send methods may probably use the same name and could be cleaned up later, but that is out of scope here. The existing behaviour is the right test: a tip request still arrives with the same fields, the same message number sequencing and the same ID.